The game-setup code holds needless temporary locals: maps are loaded into variables only to be copied straight onto the game model. A comment also points at a hard-coded line number ("line 30") that goes wrong as soon as the file changes. Clean this up without changing behaviour, so the setup reads plainly and the comment stays true.

In InstantiateNewGame, the city and Egypt maps are loaded through Config.LoadMap into the locals city and egypt, and a fresh Map goes into world. Each one is then assigned to gameModel and never used again. The locals add nothing. Later steps such as GenerateResources and GenerateCults already read gameModel.City.Cells and gameModel.Egypt.Cells, so I can assign directly to the model properties. Load order and call order stay the same, so behaviour should not change. The only difference is that nothing else holds a reference to each map. The same kind of tidy-up fits the CultContext property that fetches an event into a temporary before checking Duration.

The comment near ClearGameState says the old model stays reachable "until line 30". Line numbers drift with every edit, so I will describe the point in words instead: the old model stays reachable until it is replaced below. There is no new logic to test. A smoke test that starts a new game and checks City, Egypt and World are set, with resources and cults generated on both maps, would catch any slip.